Two problems in the logger's formatting helpers. First, the severity column in log lines does not stay aligned. The name is meant to be padded to the longest severity name, but the pad width ignores the surrounding spaces, so entries with the longest names come out wider than the rest. Second, the line number reported for an exception is always 0 or -1 and never the real source line, which makes the logs much less useful when tracing failures. Both should be correct.

In the severity overload of FormatItemLineLog, I take the longest UAULoggerType name and pad " {name} " to that length. The formatted string is already two characters longer than the bare name. So a name of maximum length gets no padding and ends up longer than the pad width, and so does a name one character shorter, while a name at least two characters shorter is filled to that width. The columns disagree for the longest names. Padding to length + 2 accounts for the two surrounding spaces, and every severity fills the same width. I also need to rewrite the comment that currently describes the misalignment as if it were intended.

GetLineNumber has two problems. It reads the second stack-trace line, but the first line is the frame where the exception was thrown, which is the one I want. It also takes the next-to-last ':'-separated field. For something like "...cs:line 42" that field is the path fragment rather than "line 42", so TryParse fails and I get 0.

The fix reads eLines[0], relaxes the guard to Length > 0, takes the last ':' field, trims it, and parses the last space-separated token. That handles "line 42" and any trailing "\r" left over from splitting on '\n'. The Length >= 2 guard stays, so a first line with no ':' still returns -1. A non-numeric tail, such as a frame without file info, still yields 0 because TryParse writes 0 on failure. The summary comment needs to describe the new behaviour. Tests should check padded width equality across all enum values, and that a thrown exception with debug symbols reports the throw line. They should also cover a stack trace with a missing ':' and one with a non-numeric tail.